In the condition builders under BELRATIA.Data.Condition, both AddCondition methods (the AND joiner and the OR joiner) use a local variable called `Condition2`. The name says nothing about what it holds and reads like a copy of the parameter. I want a clearer name so the methods are easier to read, with no change in behaviour.

Each AddCondition takes an object `Condition` and turns it into a string: `Condition.ToString()`, or an empty string when it is null. It stores that string in `Condition2`. If the string is not empty, the method appends " AND " or " OR " when `Count > 0`, then appends the string to `ConditionString` and increments `Count`. The suffixed name hides that this local is the text form of the parameter. Because the name differs only by a digit, it also invites confusing the two. I rename it to `ConditionText` in both methods.

This is purely a local rename. No signature, public member, or logic changes, so callers need nothing. The null and empty checks and the separator placement stay as they are. I keep the two methods in step so they still read as parallel. Existing tests of the combined condition string, such as null skipping and joining with AND or OR, should still pass unchanged. No new test is needed.